The resolution helper doesn't track the game window's actual size. In windowed mode, resizing the window or calling SetResolution doesn't reliably fire ResolutionChanged. When the event does fire, listeners can still read the old dimensions. UI that rebuilds on this event then lays itself out for the wrong size. The event should fire whenever the rendered screen size changes, and listeners should see the new values.

Right now the helper stores Screen.currentResolution and polls it in CheckResolutionChange at CheckRate. That property is the monitor's display mode, not the game's render size. In windowed mode it doesn't move when the window is resized, and it may not reflect a SetResolution call either. Screen.width and Screen.height are what listeners actually care about, so I'll compare against those. I'll keep m_lastResolution as a Resolution and write only its width and height, in both OnEnable and ResolutionChange. The refresh rate is never compared, so leaving it unset is fine.

The second problem is in SetResolution. It calls ResolutionChange synchronously right after Screen.SetResolution. Unity probably doesn't apply the new size until the end of the frame, so listeners would read stale dimensions. It would also record the old size, and the poll would then fire a second time. I'll defer the notification by one frame with a small coroutine. Being a coroutine means it will still run while the component is disabled. A test should resize the window and check that the event fires once with the new Screen.width and height. It should also check that SetResolution reports the new size, not the old one.